Two WMI helper methods in Velleno.Base.Utils are hard to read. One returns the machine's system type and the other returns total physical memory, yet each keeps its result in a local named strId, as if it held an identifier. Rename these locals so each says what it holds. Maintainers should not have to misread them. Behaviour must stay exactly as it is.

Each of the two methods starts a local strId as an empty string. It then queries the Win32_ComputerSystem class and loops over every instance. In the loop it overwrites strId with SystemType in one method and TotalPhysicalMemory in the other, then returns the value. The name strId probably came from an ID-reading helper with the same shape, and here it is misleading. I'll rename the locals to systemType and memorySize. I'll leave the control flow alone on purpose. That covers the missing break, so several instances still mean the last one wins. It covers the memory value being kept as a byte count in string form. It also covers the two different catch results, "unknow" for the system type and an empty string for memory.

I won't pull the shared query code into a common helper. That would mix a refactor into what is only a rename. Because the names are local, no callers need to change. A test only needs to confirm that both methods return the same values as before, including the fallback strings when they fail.